The simple upgrade form hides write failures. If the write throws, or the chip will not switch mode, the failure is only logged: no message appears and the fail counter stays put. The Activate button also stays clickable while a write is running. The radio port list fills only when a firmware path is already saved. Operators need every failed write shown and counted, activation locked out during a write, and a port list on every start.

Today the write handler in the form catches any exception and only calls Log.Warn. A false result from StepIntoChipMode falls through with no counter change and no message. SetOperateButtonStatus toggles btnWrite and btnReadID but leaves out btnActivate. At start-up the port scan sits behind the early returns for a missing firmware path, so a fresh install shows no ports. The form fixes are small: count and show in the catch and in the chip-mode else branch, add btnActivate to the button toggle, and run CheckPorts before the file check. Activation's catch gets the same count-and-show treatment.

The tests need to follow this. The search test saves a dummy firmware only to make the port scan happen, and that crutch should go so the test proves the scan runs without it. The write-success test should record btnActivate.Enabled from a CPS.CPSProgressChanged handler and assert it never turns true during the write. For the throwing path I need a failure I can cause without touching the fake radio. Putting a directory where read_id.txt would be written probably makes the write step throw. I start the form inside Ui.Run and then assert two things: Click on btnWrite gives exactly one message, and lblWriteFail reads "1". The directory must be removed in a finally block so later tests are unaffected. I also need to check whether the chip-mode else branch is reachable in a test.